The section-divider comments in the shelf model classes (the owned-platform class, the shelf game, the shelf filter) carry letter prefixes such as "E. Identity", "F. Metadata", "A. Basic" and "J. User overrides". These letters no longer match anything. They repeat within a class (two "E." sections in the platform class) and jump out of order, which confuses anyone reading the models. The dividers should just name the section, so the grouping reads cleanly and doesn't suggest a scheme that doesn't exist.

In OwnedPlatform, the divider comments group properties under labels such as "E. Identity", "F. Metadata", "A. Basic", "B. Capability", "E. Storage", "H. Personal", "I. App-specific metadata" and "J. User overrides (metadata)". The letters run E, F, A, B, E, H, I, J. "E" is used twice, and the order follows no sequence in this file. ShelfGame and ShelfFilter have the same problem: "C. Physical", "B. Loaned To / Borrowed From", "F. Personal", "K. Edition". The letters probably came from some earlier shared outline of field categories. They no longer line up across the models, so they only mislead.

I could renumber each class sequentially, but that adds churn every time a section is added or moved, and the letters carry no meaning anyway. Dropping the prefix and keeping the descriptive name is simpler and stable. While I'm in these models, I'll also clean up nearby stale wording in ShelfGame. That includes the "new in v9" heading and the doc comments that point at GameData through see-cref, which should now just say the data comes from the IGDB record.

These are comment-only edits, so no property, type or default changes, and nothing a test can observe. The only thing to confirm is that the build still succeeds, especially after the see-cref references to GameData and GameData.AgeRatingsJson go away. I also want a quick search for any remaining lettered divider comments in the other model files, so the style ends up consistent.